When the control loads, the saved sort order is not selected. The sort order options are filled in only after balance definitions have loaded, and that is when the control finishes initializing. The stored sort order should be selected on load, like the grouping schedule already is.

Load fills the grouping schedules first, then the balance definitions, then the sort order options. The comment says the order matters because BalanceDefinitionsLoaded runs FinishInitialization, and that step checks the grouping item count. That step probably also selects the sort order from ReportOptions. At that point the sort order combo is still empty, so the selection probably misses or falls back to a default. LoadSortOrderOptions needs to run before BalanceDefinitionsLoaded, for the same reason grouping schedules already do.

Moving the call is simpler than having FinishInitialization fill the combo or re-select the sort order afterwards. It also keeps one rule in one place: options go into their combos before initialization finishes. I'll update the comment to say so. I still need to check that LoadSortOrderOptions does not itself depend on balance definitions or ReportOptions being set. Divisions stay last. A test should load a binder with a stored non-default sort order and confirm that order is the one selected after Load.